Connections leak in the web service save and delete methods. Each method opens a connection, runs the DAO operation and the sync record inside a transaction, and closes the connection only at the end. If anything in between throws, such as a constraint violation, a failure in the synchronization step or a commit error, the connection is never closed. Under repeated failures this can drain the connection pool and block later requests. Every save and delete endpoint should release its connection whether the operation succeeds or fails. Caller-visible behaviour must not change: same return values, same exceptions.

Every save and delete web method here follows one pattern. After Security.CheckLogin, it builds the DAO, gets an IDbConnection from db.GetConnection(), and opens a transaction in a using block. Inside that block it calls dao.Save or dao.Delete, records the change through Synchronize.GetSynchronize(), and commits. Then it calls cn.Close(). The Save variants return o afterwards. The using block disposes the transaction on every path, so an uncommitted transaction gets rolled back. But cn.Close() runs only if the using block finishes normally.

That is the cause of the leak. If dao.Save, the Synchronize call, Commit or BeginTransaction itself throws, control leaves the method and skips the Close. The connection stays open until something else reclaims it, if anything does. On a busy web service, a series of failing requests such as validation errors or sync conflicts can hold onto connections and starve later callers.

My fix is to put the transaction's using block inside a try and move cn.Close() into a finally. I keep the existing using for the transaction so that disposal, and therefore rollback on failure, still happens before the connection closes. That order matters: disposing the transaction on a closed connection could behave differently depending on the provider. Another option is a using on the connection itself. It would look neater, but Close and Dispose are not guaranteed to do the same thing across providers, and I don't know what db.GetConnection() returns or whether it pools. A finally around Close keeps exactly the call the code already makes and only widens when it runs. I also avoid adding a catch, because exceptions have to keep reaching the caller unchanged. For the Save methods, `return o` stays after the finally, so the success path returns the same value.

A few edge cases. If BeginTransaction throws, the try has already started, so the connection still gets closed. That is an improvement. If Close throws inside the finally while an exception is already unwinding, the original exception is lost. That risk is small and acceptable here. Security.CheckLogin and the DAO construction run before the connection exists, so they are outside the try, and nothing leaks if they fail. The Get methods are a separate concern. I'm not changing them now, though they probably deserve the same check later.

This file is not the only place with the pattern. The same method pairs exist for other entities elsewhere: ChucVu, ChungLoaiThietBi, Email, DataGridColumnSize, ActionLog. These use different variable names (cnn, conn, con, transaction, tran, ts), and each needs the same treatment. Some methods already wrap their work in try/finally and dispose a transaction held in a variable, while the connection is closed after the finally. For those, the right move is to put con.Close() inside the existing finally rather than add a second layer. I should search the whole project for any GetConnection call whose Close is not on a guaranteed path. In this file, every Site, Sync, SyncDetail, TienTe, Tinh, TinhTrangCV, TinhTrangKhieuNai, UserPermission and LoaiLienHe save and delete method, and the User delete, gets the fix.

For tests, I'd use a DAO or sync stub that throws during Save and check three things. The exception reaches the caller unchanged. The connection's state is closed afterwards. The transaction was not committed. I'd also run the success path to confirm the commit still happens, the object comes back, and the connection ends up closed. With a fake connection that counts opens and closes, repeated failing calls should leave no open connections.